When the UI asks the renderer for a style that the loaded skin does not define, it gets a blank "none" style. That style has no font, so any text drawn with it does not show at all, and the only sign of trouble is a one-time error in the log. Screens can therefore come up with labels and buttons that have no visible text. A style missing from the skin should still draw its text in the skin's ordinary default look, and the log should still say which style was missing, so the UI stays readable while the skin is fixed.

Today, the style lookup returns the skin's style when `skin.FindStyle(_Name)` finds one. Otherwise it logs an error the first time it sees a name, tracked through the `m_MissingStyles` set, and returns `UIStyle.none`. That shared object has no font, so text drawn through it does not appear. The layout code gets something back and does not crash, but the text it was meant to show is gone.

My plan is to build a real style for the missing name and give it the skin's text look. I'll create a `UIStyle` with that name and, if the skin has a "default" style, copy its `Font` and `FontSize`. I won't copy its art, borders or states, because borrowing another style's art would put the wrong background on the element. Then I'll add the new style to `skin.Styles`. After that, the next `FindStyle` call for the same name finds it, so the warning is logged once per skin and the `m_MissingStyles` set is no longer needed. A null name or a null skin still returns `UIStyle.none`, because there is no skin to add the style to.

The new style also needs the same fix-up that skin loading already applies to each style: empty `UIStyleState`s for the four states, empty `RectOffset`s for `Border` and `Padding`, and the font passed through `ShareFont`. Without that, the drawing code could meet null states. Rather than copy that block, I'll move it into its own validate method and call it from both the skin-loading loop and the new path. The loop keeps its null-style skip. One edge case is a skin with no "default" entry. The new style then has no font, which is no worse than before, but it is still registered so the warning stays one-time. I'm downgrading the message to a warning because the UI now recovers from the problem.

To test this, I'd look up a style name the skin lacks and check that the result has the default style's font and size and is not `UIStyle.none`. A second lookup of that name should return the same instance without logging again. A null name should still give `UIStyle.none`. The end-to-end login test that presses the guest button and waits for the main menu node is probably the practical check that the screens still come up and stay usable.